The project depends on the Z-enabled variant of the Clipper2 library, and every file that clips or offsets geometry names that variant's namespace. We want the whole codebase to build against the standard Clipper2 library instead. All unions, offsets and point-in-region tests should behave as before, and no code should refer to the old namespace.

In this file, the clipping code imports Clipper2ZLib. Two methods run a clipper union with ClipType.Union and FillRule.Positive into a PolyTree. They flatten that tree with a fully qualified Clipper2ZLib.Clipper.PolyTreeToPaths64 call and then pass the paths to Clipper2Rhino.Paths64ToCurves. Nothing here uses the Z channel. The plain Clipper2Lib namespace has the same ClipType, FillRule, PolyTree and Clipper types. So the fix is to change the using directive and the two qualified calls. I am not adding an alias, because leaving even one reference to the Z namespace would break the build once the package reference is swapped.

Other files need more than a renamed namespace. The PointD and Point64 constructors that pass a third argument of 0 have to lose it, since the non-Z types have no Z parameter. The Clipper2ZLib.JoinType and EndType qualifiers also need renaming, and the package reference must be swapped. Any code that reads .Z or uses a ZCallback would still need a look. A test should check that unioning overlapping hexagon outlines gives the same curves as before.